Selecting a macro command in this view crashes when the active transaction engine is not an MRC88 engine, because the code assumes an MRC88 engine always exists. Command selection should work with other engines too, with the MRC88-specific options and zone routing left out.

When a command is selected, the handler reads TxnEngineMRC88.GUIOptions and casts it to GUIOptionsMrc88 without checking TxnEngineMRC88 for null. The code already copes with a null options object, because it only builds rs232Options when options is non-null. So the fault is the dereference, not the logic that follows it. Further down, in the RS232 branch, TxnEngineMRC88.DoesCommandNeedZoneInfo(gmc.Command) is called the same unguarded way. I can probably reach it with a non-MRC88 engine, since nothing shown rules that out.

The smallest fix is to guard both dereferences. Options should become null when there is no MRC88 engine. The zone-info condition should treat a missing engine as "no zone info", so it takes the same path as a command that does not carry zones. I prefer this to returning early from the handler, because the rest of the UI setup for the selected command still has to run. Other unguarded uses of TxnEngineMRC88 in this file still need a look. A test should select both an RS232 and a non-RS232 command with a non-MRC88 engine and confirm there is no exception.